Every call into a singleton manager (object pool, sound, input, game master) has to go through the generic wrapper, as in BendyRoadSingleton<ObjectPool>.Instance. This is noisy and ties callers to the wrapper type. Callers should be able to write ObjectPool.Instance directly, with the same runtime behaviour.

Today the level generator reaches the pool through BendyRoadSingleton<ObjectPool>.Instance.Spawn, both in SpawnPlatform and in SpawnGem. The same pattern appears in the platform, obstacle, player, gem, effect and UI scripts, for ObjectPool, SoundController, InputController and GameMaster. It is a lot of ceremony for a single lookup, and it spreads knowledge of the generic wrapper into every consumer. I want these types to expose their own static Instance. How that is wired up, whether each class inherits a generic base or gets its own accessor, still needs a look in the manager classes. That part is probably in the files changing alongside.

In this file the work is two call-site swaps to ObjectPool.Instance.Spawn. The positioning and rotation of platforms and the unpositioned return of gems stay as they are. The risk is semantic drift. Instance has to resolve the same object, and the null checks in the OnDestroy handlers still need to return null during teardown. A test should spawn a platform and a gem, check they come from the pool, and check that despawn returns them to it.